The management summary report gives misleading figures in three places. The showroom sales count accepts proposal statuses 2, 5, 7 and 9, but total sales accepts only 7 and 9, so the showroom share is measured against a denominator built from different statuses. The customer satisfaction average uses every configured option's score for each question, not the option the customer picked. The best-drive offering query depends on an outer FVE alias that is not there, so it only works where something else supplies it. Each of these should report what it claims to, using the bound company and dealership.

SqlVendasShowroom is a subquery fragment tied to an outer FVE. It counts proposals whose final negotiation was approved by management in the period, whose contact has origin 'V', and that have a matching contact-form action, and its status filter is PROP.SITUACAO in ('2','5','7','9'). The doc comment on SqlVendasTotais says outright that the denominator accepts only 7 and 9. A ratio of showroom sales to total sales can therefore go over one, or at least mix definitions of a sale. I'm narrowing the showroom filter to 7 and 9 so the numerator is a subset of the denominator. I'm not widening the totals to four statuses, because the totals comment treats 7 and 9 as the meaning of a sale. I'm also updating the comment above the showroom SQL and the SqlVendasTotais summary so they describe one shared status set instead of the mismatch.

SatisfacaoAtendimento averages CAC_QUE_ESCOLHA.NOTA, but today it joins CAC_QUE_ESCOLHA only on EMPRESA and QUESTAO from CAC_QUE_QUESTAO. Each answer is then multiplied across every configured option, so the average is roughly the mean of the option scores, weighted by how many answers exist. It does not reflect what customers chose. The fix is to go through CAC_RESPOSTA_ITEM, joined on RESPOSTA and QUESTAO, and then join CAC_QUE_ESCOLHA on EMPRESA, QUESTAO and ESCOLHA taken from the answer item. Each answered question then contributes one row carrying the score of its chosen option.

There are edge cases. Questions a respondent skipped simply drop out of the average, which I think is right. Questions with no scored options behave as the join dictates. I'm relying on CAC_RESPOSTA_ITEM carrying EMPRESA, RESPOSTA, QUESTAO and ESCOLHA, as OferencimentoTestDrive's use of CRI suggests, but the exact key columns still need a check against the schema. If the item table is also keyed by company and the RESPOSTA value is only unique within a company, I may need an extra EMPRESA condition.

OferencimentoTestDrive filters CC.EMPRESA and CC.REVENDA against FVE, an alias nothing in that statement defines. Its summary admits it only runs where the connection supplies FVE. Elsewhere in this class the company and dealership are probably bound as :Empresa and :Revenda. I'm switching those two predicates to the bound parameters so the query stands on its own. I need to confirm the call site passes Empresa and Revenda in its parameters; I haven't checked, and if it doesn't, the query fails at bind time. The summary comment gets rewritten to match. The existing note about rows multiplying across the questionnaire and question joins stays, because I'm not changing those joins here.

I considered a subquery that picks one choice per answer for the satisfaction score. A direct join on the chosen item is simpler and matches how the best-drive query already uses CRI and CE. I kept the date filtering through CNPUtils.DataPSql with the dialect name unchanged.

Tests should check three things. A proposal with status 2 or 5 and showroom characteristics should no longer count toward showroom sales, and showroom should never exceed totals for the same salesperson. A salesperson with two answers choosing options scored 10 and 6, on a question that has more options configured, should average 8. The best-drive query should run against both Oracle and SQL Server with only :Empresa and :Revenda bound, and return counts limited to that company and dealership.